The quant mode control test misses two cases. Removing a tile layer from the host and adding it back should leave the control working as before. When the current selection moves to a layer without channels, the mode buttons of the previous layer must go away. Today those stale buttons stay visible, so the user sees buttons that belong to another layer.

In the quant mode control, UpdateState clears channelGroupMapping but calls UpdateModeButtons only when currentLayer is not null. So when the selection moves to something that gives no usable layer, the old ModeButtons collection stays. I am moving UpdateModeButtons before the null check so the buttons are always rebuilt, and empty when there is no layer. A related problem is in the layer-removed handler of the layer-properties service. It drops the adapterCache entry only for non-tile layers. A tile layer that is removed and added again then probably reuses a stale adapter, so the cache removal has to happen for every multi-channel layer.

The test should cover both cases. It removes and re-adds the tile layer before channels are added, and later checks that the channel visibility and selectability asserts still pass. At the end it sets Selection.CurrentLayer to a plain mocked ILayer and asserts that modes.ModeButtons is empty.